The `syncDbSize` field in the API data contract is declared as an unsigned 64-bit integer, while the neighbouring size and count fields such as `records` use signed types. Messages carrying this field should treat it as a signed 64-bit value, so that it serializes and deserializes the same way as the rest of the contract and its consumers.

Right now `syncDbSize` (field id 11950106) is described as `PrimitiveType.UInt64` in two places. One is the id-based lookup that returns an `Fdef` when `fieldId == 11950106`. The other is the static field definition list, where it sits next to `records` (Int64), `objects` and `files` (Int32), `totalFilesToBackup` (Int32) and `apiCalls` (Object). So it is the only unsigned field in that group. Whatever side produces or reads this message probably expects a signed long, and the mismatch can make values decode wrong or fail a type check during marshalling.

The fix is to change the primitive type to `Int64` in both places. The name, id and the two `false` flags stay as they are. Both definitions have to move together: if only one changes, lookup by id and the ordered list would disagree about the field's type. I still need to check any generated property or class member behind `syncDbSize`, since its declared type probably has to become `long` to match. A test should round-trip a message with a large `syncDbSize` value and confirm that both the id lookup and the field list report `Int64`.